The list of page extensions that the browser shows instead of downloading is hard-coded inside the download helper. Other code likely needs the same knowledge. The list should live in one shared place so the download check and any other users stay consistent as it grows.

Right now DownloadUtility keeps a private static array, pageExtensions, holding the empty string plus the common page extensions (.htm, .html, .php, .aspx and so on). The method that decides whether a URI names a file uses it this way. It first returns false for anything that is not an absolute http or https URI. It then lowercases Path.GetExtension of the path and returns false when that extension is in the array. Otherwise it builds a RemoteFile. Keeping the list private means other code has to copy it, and copies drift.

I'll move it into a shared KnownFileExtensions type that exposes PageExtensions. DownloadUtility will hold a static instance and check against that. I'd rather use a separate type than just make the array public, because it gives file-type knowledge a home that can grow. The empty-string entry must move across, or extensionless paths like "/" would start counting as files. A test should pin down that .html and extensionless URIs still return false and that .pdf still yields a RemoteFile.